The F28 comprobantes grid test checks PDF export and cancellation on checked rows, but it does not cover the "Póliza de venta" action. When the checked comprobantes belong to a client with no accounting account captured, that action should stop and tell the user so, instead of producing a sales policy. This guard needs to be pinned down.

ActionsRunOnTheCheckedComprobantes already checks two comprobantes in the grid. It clicks "Exportar PDF" and compares the files in the chosen folder against the issued folios. It clicks "Cancelar" and expects the refusal text for more than one invoice, then cancels a single one. "Póliza de venta" runs on the same two checked rows but nothing exercises it, so a regression in its missing-account check would go unnoticed. I'll click it on the same Rows after the export and assert that the last answer contains "No se tiene capturada la cuenta contable". I use Contains rather than Equal because the full message probably includes the client's name or other detail I don't want to freeze.

This depends on the fixture client having no accounting account. That is probably already the case, but I still need to look at the setup to confirm it. The step must come before "Cancelar" so that the later assertion on Answers.Texts.Last() still reads the cancel message. The doc comment also needs a new clause describing this step.